The test project repeats the same UI-input plumbing in several test classes. Each class has its own reflection helper that raises a control's protected On* event handler. Two places build their own left mouse click on a grid cell: one in a credit-note/sales test class, and one inside a DoubleClick helper. The copies already differ a little, for example in how the grid column is chosen. I want one shared way for tests to raise control events and click grid cells, used everywhere. That way user input is simulated the same way in every test, and a fix only has to be made once.

Right now this test class has its own Raise, which finds a non-public instance method by name and argument type and invokes it. It also has ClickCell(DataGridView, int row, string column), which takes the cell's display rectangle, builds a left-button MouseEventArgs 5 pixels inside it, and raises OnMouseDown and OnMouseUp. Another test class defines an almost identical Raise. A third class builds the same mouse-down/up pair inline in DoubleClick, through a lambda bound to typeof(DataGridView), and always clicks column 0. A fourth class also carries its own Raise copy. These are four copies of one idea, and they are already drifting apart.

I'll move Raise and ClickCell into a public static Input class in the shared helpers file, next to Dialogs. Test classes pull it in with using static SalesShop.Tests.Input, so existing calls to Raise compile unchanged. I'm making ClickCell take a column index instead of a column name. DoubleClick works by index (0), while this class works by name. An index covers both, and callers with names just pass grid.Columns[name].Index. A name-keyed overload would mean two entry points for one action. Raise keeps using c.GetType() rather than typeof(DataGridView), so it still resolves the On* method on whatever control it is given. That matters for the KeyDown calls on text boxes and buttons.

In this file I drop the local ClickCell and Raise, add the using static, and change the two call sites (the qty/price edit loop and the prodname click before Delete_btn) to pass indices. The other classes lose their copies the same way, and DoubleClick calls Input.ClickCell and Input.Raise. The behaviour should be identical, so the existing tests are the check. The grid edit test should still end up with the typed qty 3 and price 90. The delete test should still restore curstock to 10 and write the Salesdelete_tbl row. DoubleClick should still assert the cell isn't in edit mode.